The view exporter's product-instance layer provider gets user-defined layer names and the set of instances hidden by a graphic symbol, but never uses them. Exported instances should land on their user-defined layer first, and graphic-symbol instances should be handled per the export data.

Right now the exporter's provider takes `_userDefinedLayerNames` and `_instancesWithGraphicSymbols` in its constructor and stores them. Nothing reads them, so the base class decides both questions the way it always does, probably by asking the view. An export covers one view and already carries this data, so the lookups should come from it. I'll override `TryGetUserDefinedLayerName` to return a dictionary lookup and `HasGraphicSymbol` to check set membership. Both ignore `viewId`, and I'll say so in the summary. The out parameter needs `[MaybeNullWhen(false)]` to match the base signature, which means adding the `System.Diagnostics.CodeAnalysis` using.

I'm not touching how the base class picks the element layer. The test should pin down three cases: an instance with a user-defined name takes that name even when it also has a symbol; a symbol-only instance gets the element layer only in a 2D drawing; an instance with only a user-defined name takes that name.